Home's menu tables still list the fairy's dialog panels and the close button of the in-app web info view. Those entries describe UI that home no longer offers the way the tables assume, so they keep reporting or wiring up parts that should not be there, and the comment above the menu table still says the fairy's panels belong among home's menus. Home's menus and button wiring should list only what is really part of home today. The comment should match what the table holds, so the tables can be trusted when checking scenes.

The static class Scenes holds string tables that describe scenes by object path and, where given, component or handler name. Home's non-monster menus sit in one table: the gacha window, summon detail, present list, shop panels, and four entries under "Panel(12_Fairy)/FairyDialogManager", namely Panel_Back, Panel_BG, Panel_Chara and Panel_Front, each paired with "UIPanel". A second table maps buttons to their target and handler. One of its rows ties "_HomeManager/panelInfoWeb/Button(Close)" to "_HomeManager" with "HomeManager.CloseWebView", and it sits among the option panel buttons.

These entries no longer belong in what home offers, so I drop the four fairy rows and the web view close row. The comment over the menu table lists "the fairy's panels" among its groups, so I take that phrase out to keep it honest. I could instead mark the fairy panels hidden with the "!" prefix used for the present dialog and the emerald menu. That prefix seems to mean an object the code opens later, not one that is gone, so it would misstate things. Removing them is cleaner. The Info button row, which points to "OptionManager.OpenInfo", stays as it is. Only its paired close button on panelInfoWeb goes, and whether OpenInfo still fits needs a look.

Other rows may share the "Panel(12_Fairy)" prefix or rely on panelInfoWeb, so I still need to check the rest of the file for that. A test walking home's tables should pass with the neighbouring rows still resolving. It should also show that no fairy panel or CloseWebView wiring is expected any more, and the menu count should drop by the four fairy rows.